When the suite is given an InGenious config.ini through -i that exists but cannot be loaded, it should print "A valid config.ini file is required." and stop right there. It should not go on to "Validating user license..." with settings it could not read.

Today the suite probably only checks that the -i path points at a file. It then carries on into the licence step even when loading the InGenious settings from that file fails. The result is that a user with a broken config.ini gets a licence validation instead of being told the ini is the problem. The existing test for bad arguments already asserts that "Validating user license..." never appears, so an unloadable ini should end the same way, with the "A valid config.ini file is required." message.

The check should be whether the file actually loads, not just whether it exists. The case to pin down is a file that has the expected section headers but an empty DATA section and an empty MALWARE section. I'll write that file into a work folder and run JALNEDOR.exe with -u, -c and -i. The test should assert that the required-ini message appears and that the licence line does not. Where the load result gets checked in the suite still needs a look.